Several identifiers in the piano form code are misspelled, among them the flag that stops note playback ("interupt"), the shortcut relabelling routine, the link launchers, the scale-setting parser and some parameter and local names. The misspellings make the code harder to read and search. All of them should be spelled correctly, with behaviour unchanged and the tests still passing.

Right now the form keeps a bool field spelled "interupt". playnotesonly reads and sets it: a click while a walk is running sets it and returns, and the walk clears it before the loop, checks it after each delay and sets it again at the end. Pianopressprocess drops incoming notes while it is set. The tests reach this field by reflection, through host.Field<bool>("interupt"), to assert that a play click leaves it clear, that it is set again after the error path, and that a second click stops the run. Once I rename the field to "interrupt", those string lookups would no longer match. The compiler can't catch that, so the test strings have to change along with the field.

The other renames are shorcutrename, LinkLuancher, LinkLuancher2, autopargescalesettingbyfilename, and octabe/tempsharp/massage. These are ordinary identifiers, so the compiler will flag any call site I miss. The tests need no new assertions. The existing ones still check the same behaviour under the corrected field name, and a test that fails is what will show a lookup I forgot to update.